The UserNotification constructor is being reworked across the project, and the Added, Updated and RTLSInfoUpdated factory methods still pass their topic by its old parameter name. They should keep compiling and keep producing notifications with exactly the same topics, so that subscribers notice no difference.

Today Added, Updated and RTLSInfoUpdated each build a UserNotification from userId, timestamp and a named argument topic set to AddedTopic, UpdatedTopic or RTLSInfoUpdatedTopic. A named argument ties the call to the parameter's name. The wider rework probably renames that parameter or reshapes the overloads, so the label no longer binds and these three calls break, even though the value is still the right one. The fix is to pass the topic positionally as the third argument. That works as long as the constructor still takes the topic third, after userId and timestamp, which I need to confirm against the new signature. The other option is to rename the label at each call site, but then the calls break again on the next rename.

I also need to check the other factories in this class, such as UsersGotCollaborateClaim, and any callers in other files for the same named-argument pattern. If an overload now has a different parameter third, a positional call could bind to it silently, so overload resolution needs a careful look. A test should assert that each factory yields a notification with the expected userId, timestamp and topic constant.